The conversion helpers in the RaldaVio.AvatarTransfer.Contract namespace turn Unity types such as Vector2, Vector3, Vector4, Quaternion, Color, Bounds, AnimationCurve and Gradient into their serializable data forms. Today these extension methods have single-character, meaningless names, some of them non-ASCII. Callers cannot tell which method does what, IDE completion does not help, and the code is hard to review or extend. The methods need clear names that say what they convert to. Their behaviour and return values must stay the same.

Each helper in this static extension class takes a Unity value and builds the matching contract type. The Vector2 method returns a Vector2Data from x and y. The Vector3, Vector4 and Quaternion methods copy their components the same way. Color copies r, g, b and a into ColorData. The Bounds method builds a BoundsData whose Center and Extents are converted by the Vector3 helper. The AnimationCurve and Gradient methods build larger structures, and the Gradient method converts each colour key's colour through the Color helper. The logic is fine. The problem is the method names: ó, J, ぬ, 要, О, ґ, の and Ï say nothing about what they return. Some of them, like the Cyrillic О, look almost the same as Latin letters, so a reader can easily mistake them.

I'm choosing names of the form To<Type>Data, matching the return types: ToVector2Data, ToVector3Data, ToVector4Data, ToQuaternionData, ToColorData, ToBoundsData, ToAnimationCurveData and ToGradientData. All methods in the class could share one overloaded name, for example ToData, since the parameter types differ. But distinct names read better at call sites and avoid overload-resolution surprises between Vector2, Vector3 and Vector4, which Unity can convert implicitly into one another. I'll keep the bodies exactly as they are, so only the identifiers change.

Inside the file, the calls between helpers have to follow the renames. ToBoundsData calls the Vector3 helper for Center and Extents. It keeps the static-call form, so it becomes ToVector3Data(source.center), not the extension syntax. The Gradient colour-key loop calls the Color helper as an extension, so it becomes colorKey.color.ToColorData(). There may be other helpers in the file, between the Bounds and AnimationCurve sections, that call these methods too. I need to check that part so nothing still refers to an old name. Code elsewhere in the project that calls the old names will also need updating. I'll check that with a project-wide search and a build rather than assume it.

This rename should not change behaviour. A simple test that pins it down would convert known values and compare the components. It should check Vector4 and Quaternion field order, Color channels, and that ToBoundsData's Center and Extents equal the source's. It should also check that ToGradientData keeps each colour key's colour and time. A clean compile is the main evidence that every call site has been updated.